The campaign hub can't be used with a gamepad. The sticks read as centred because getAnalog always returns zero, and the screen has no notion of which feature button a pad should select. A player with only a controller therefore cannot reach the timed quest. The hub should pick the fireteam button when it opens, let the left stick move to the quest button, and let A press it, with a test proving this works.

Today the quest test reaches the QuestScreen by sending OnClick straight to TimedQuestButton through UICamera.Notify. That never checks whether a pad can get there. It can't, for several reasons. GamepadManager.getAnalog returns a short that is always 0. The campaign screen's buttons have no UIKeyNavigation. The UI camera has no gamepad navigation component. I'll make getAnalog return the engine axis named after the ControllerAnalogs value, and return 0 while the manager is disabled or no pad is connected. I'll give FireteamButton and TimedQuestButton left and right neighbours, with fireteam selected when the screen is pushed. I'll also add UIGamepadNavigation to the UI root's camera. I'll clear the other neighbour fields explicitly, because NGUI leaves them empty, and I want predictable navigation.

I'll rewrite the test instead of adding another one. It connects a "Gamepad" joystick and waits until FireteamButton is selected. Then it holds LeftStickX at 1 for one frame and asserts that the selection is TimedQuestButton. It waits a quarter second before pressing JoystickButton0, since a press that lands too soon after a stick move is probably ignored. After that, the existing assertions about the QuestScreen and the re-roll for silver still have to hold.